A variable condition whose first variable names the "System" structure finds nothing when it is checked, even though variable events already accept "System" for the system data structure. Conditions should read system variables the same way, so authors can branch on system state.

Right now GetDataFromStructure in VariableEventCondition resolves the structure name only through DataManager.Instance.DataStructures.FindByName. The system structure lives separately, in DataManager.Instance.SystemDataStructure, so "System" is not found by that lookup. What happens after that still needs a look, but it probably goes down the same path as an unknown structure, which the existing test expects to throw. Variable events already treat "System" as the system structure, so conditions should match them.

The smallest fix is to check for the literal name "System" before the FindByName lookup and use SystemDataStructure when it matches. Other names keep the user-defined lookup, and "Nowhere" should still throw. The -999 sentinel for a missing variable stays as it is. In the rules test I'll set SystemDataStructure["Seen"] = 1, then assert that a condition on ("System", "Seen", 1) evaluates true.